In the custom indicators code that generates a unique alias (BYNAME) from FIDNAME, both loops hold the trial name in a local called `m_Candidate`. The `m_` prefix is the member-field convention used elsewhere in this codebase, so a reader can take this local for a field. The local should be renamed to plain `candidate` without changing any behaviour. This matches the naming cleanups being done in other files.

Two loops work the same way. Each builds a candidate name by adding "_i" to FIDNAME. When FIDNAME contains "]", the suffix goes before its last character. Each loop then checks the candidate with Select("BYNAME='...'"). The first loop checks against RelationByName only. The second loop checks against ByNameTable first and then against RelationByName. In both loops the local is named `m_Candidate`. The `m_` prefix normally marks an instance field, so the name suggests the value lives beyond one iteration when it does not. I will rename it to `candidate` in both loops. I considered pulling the repeated candidate-building ternary into a helper, but I am not doing that here. This is meant to be a pure rename, in line with the other small fixes going in with it (m_Dource to m_Source, frmEidePic to frmElidePic, _message to _tempFilePath, ok to nodeId).

Each declaration is scoped to its own loop body, so the two renames do not clash with each other. I still need to check that no other local or field in these methods is already called `candidate`. A new name could shadow a field. Every use of the local must change together: the declaration, the Select filter in the first loop, and both Select filters in the second loop. Behaviour stays the same, including how quotes inside FIDNAME reach the filter string. A test should confirm that a given FIDNAME and table contents produce the same chosen alias before and after the rename, both with and without the trailing "]".